In the Android grouped comments adapter, the flat item list gets out of sync when whole groups are reset, removed or replaced. After a reset the list is empty, and after a remove or replace it keeps stale items. The flat list should always match the remaining groups, and groups that are gone should stop driving updates.

The handler for changes on the grouped source treats Add properly. Reset only clears `_itemsSource` and never repopulates it from whatever groups still exist. Remove and Replace fall through to the same no-op as Move, so comments from removed groups stay visible and comments from replacement groups never show up. The old groups also keep their `GroupedItemsSourceGroupOnCollectionChanged` subscription, so a detached group can still push edits into the flat list.

I want Reset, Remove and Replace to share one path. First it unsubscribes every old group that implements `INotifyCollectionChanged` and is no longer referenced in `_groupedItemsSource`. I check by reference equality because the same instance can stay in the source after a Replace. Then it rebuilds `_itemsSource` through `ReplaceWith` by flattening the remaining groups as `TicketCommentItemViewModel` sequences, and falls back to an empty list when the source is null. I rebuild the whole list instead of splicing by index because group boundaries aren't tracked. For Reset, `OldItems` is usually null, so the null-conditional skips the unsubscribe step. That probably leaves handlers on groups dropped by a reset, which needs a look. Replace probably also needs the new groups subscribed, and that is worth checking against how Add wires them. Move stays a no-op, since ordering changes keep the same items. Tests should cover removing a group, replacing a group, and a reset that leaves groups behind, and check that the flat list matches and that a removed group's later edits are ignored.